The cats in the host content still have only a small set of socials, and nothing happens when a cat's energy runs out. Cats should collapse and fall asleep on the spot when fully exhausted; the player should not be able to order this, nor should cats choose it. The social menu should also gain a fight and a follow-up apology, bragging for a show-off trait, getting to know another cat, handing over a carried item, advice to an apprentice, and trait-based talk topics, starting with Domestic cats chatting about home cooking. This rounds out everyday cat behaviour so the town feels alive.

Today this part of the setup registers a few mood buffs and the Domestic and Socialite traits, and the social list, socials.Socials, holds only what was built earlier in the method, such as tease. The ENERGY entry in CatMotives has nothing to run when it bottoms out. A cat can run empty with no consequence, and social play is thin. Both are missing content, not broken logic, so the work is all tuning registration in this method.

For exhaustion, I'll make a collapse interaction and attach it as the ENERGY motive's DistressInteractionDef. I find that motive in CatMotives by DesireType and cast it to DecayWithBuffsMotiveDefinition. That cast assumes the ENERGY definition is of that type. If it ever isn't, or ENERGY is missing, this throws during setup, and that is the failure I'd want rather than a silent gap. The collapse must only fire through distress, so AllowUserDirected is false and AllowAutonomousSetting is Never. Otherwise a player could click it or a rested cat might pick it.

For the fight, I want it to look attractive to autonomy in the same way as tease, so it reuses tease.AdvertisedMotives rather than tuning a new advertisement. One RecentlyFought buff (−3 mood for 12 hours) is shared by the fight and the apology. That way the apology can probably tell whether a recent fight happened, and the fight can mark both cats through its custom buff class. The fight also gets a start message and a dust particle prefab. Bragging needs a trait to hang on, so I add a Shallow trait with no extra setup, a Bragged buff, Intelligence as the topic and a MinDiff of 1. Give-item is only meaningful while carrying, so its allowed posture is CARRYING_OBJECT and ForceEnterSocialPosture is off. Forcing the social posture would probably push the cat out of carrying and lose the very item it means to give. Offer-advice grants a Got Advice buff.

Trait topics need a SocializationComponent on the cat, so I add it to the cat prefab here. The topic social gets a KindredSpirits outcome for two cats that share the linked trait: a large positive change that counts as a success. I attach the home-cooking topic to Domestic by loading that trait back through Resources.Load on the path registered just above. I could instead edit the MakeTrait lambda where Domestic is created. But the topic asset is only built in this block, and keeping all the new socials together reads better. This depends on Add having made the asset loadable by that path at this point, which I still need to confirm.

Everything new goes onto socials.Socials with Append in one call, the same helper used for other list extensions. Existing entries stay in place and keep their order. Nothing else in this file needs to move. The debug "Make Best Friends" interaction elsewhere should help with setting up relationship states for trying the new socials.

Tests should pin down several things. A cat whose ENERGY reaches distress starts the collapse, and the collapse never appears as a player choice or an autonomous pick. The social list contains the seven new entries. Fighting applies the Recently Fought buff, and apologizing relates to it as intended. Give-item is offered only while carrying. A Domestic cat is offered the home-cooking topic, and two Domestic cats talking get the KindredSpirits outcome.